When P_APP_SK1 is set to 1, the reset step also clears P_APP_SK2 and P_APP_SK3, even if they were something else. And when SK2 or SK3 is set to 1 while SK1 is not, they stay as they are. Each of the three parameters should be reset only when its own value is 1, so that the other settings are kept.

In this block each parameter is read with gs.GetValueEnum8 at index 0 and written back to 0 with gs.SetValue when it equals 1. That works for P_RLY_FULL and P_APP_SK1. The checks that guard P_APP_SK2 and P_APP_SK3, though, both read P_APP_SK1, which looks like a copy-paste slip. So whether SK2 and SK3 get reset depends on SK1's value, not on their own. The fix is to have each guard read the same parameter it writes. I don't want to pull this into a loop or helper. It's a one-token mistake on two lines, and keeping the existing shape leaves it next to the other checks in the block.

Nothing else in the block needs to change, including the mask step that follows. A test should cover the mixed cases. With SK1 = 1 and SK2/SK3 not 1, only SK1 is cleared. With SK1 not 1 and SK2 = 1 or SK3 = 1, the one set to 1 is cleared. With all three at 1, all three are cleared.